Database commands and data readers are created throughout the data-access code and never disposed, so their native SQLite statements stay open until garbage collection. These objects should be released deterministically when each method is done with them, which keeps connection state clean and avoids leaking statements.

In the meal insert path, the method builds an INSERT string and runs it through a new SQLiteCommand on conn. It then assigns a second new SQLiteCommand to the same variable for "SELECT MAX(ID) AS MAX_ID FROM MEAL" and opens a SQLiteDataReader on it. Neither command nor the reader is ever disposed, so the reader probably still holds its statement when the method returns. The other query methods in the project have the same pattern, and I am fixing them the same way with C# 8 using declarations.

Here, I cannot simply add using to the second `new`, because a using variable is read-only and cannot be reassigned. I declare the first command with using and then reuse it by setting CommandText to the MAX(ID) query. That way one object is disposed at scope end. The reader also gets a using declaration, so it closes before the command does, since disposal runs in reverse order. The code that reads newRecordId has to keep its present behaviour, and a test should confirm that the returned ID still matches the inserted row.